Cancel & Exit in the wireless simulator does not really cancel. Whatever the learner applied while the window was open stays in the database: new or edited WLANs, QoS profiles, interfaces, RADIUS servers, and the stored answer. The next time the question opens, it shows that abandoned work, and it can even be marked as answered. Cancel & Exit should put the question's data, and the shared server tables that belong to no question, back to how they were when the window opened. Other questions' data must stay untouched. Save & Exit keeps working as it does today.

The simulator writes straight to the database as the learner works. Each apply inserts or updates rows in tbl_wlans, tbl_layer3sec, tbl_qosprofile, tbl_controller_interfacedetails and the RADIUS and LDAP tables, and save_wireles_simulator_ans writes the answer into tbl_wirelesscontroller_qusans. Because every change is committed at once, nothing keeps the starting state. Closing with Cancel & Exit therefore has nothing to roll back to, so the work stays.

One option is to wrap the whole session in a database transaction. That would hold a transaction open on the shared connection `con` for as long as the window is open, and other code that uses `con` would probably run into it. I prefer a snapshot instead. When the window opens, I read every row of the affected tables that belongs to the question or to no question, and keep its table name, column names and values. On cancel, I delete those rows and insert the kept ones back. The per-question tables are filtered by qid, using gcurqid as the parameter, so other questions are never touched. tbl_radiusaccounting and tbl_ldap carry no qid, so I snapshot and restore them whole. I keep one list of "table plus optional where qid=?" entries for both the read and the delete, and take the bare table name for the insert from its first word. Reading `select *` means I need no per-table column lists. OleDb parameters are positional, so I add the values in column order.

Edge cases need care. The tbl_wirelesscontroller_qusans row includes userans and the correctness data, so restoring it also undoes a stored answer. A question with no rows in a table simply gets nothing reinserted. DBNull values have to pass through the insert unchanged. The snapshot must be cleared each time it is taken, so that a second opening does not restore stale rows.

These routines still need calling. The form load should take the snapshot after gcurqid is set, and the Cancel & Exit handler should restore before the form closes. I still need to check both. A test should open a question, apply work of each kind, press Cancel & Exit, and check that the affected rows, the shared RADIUS accounting and LDAP rows, and userans match what was there before. It should also check that rows of another question are unchanged.